The harmonic analysis result table in the real-waveform frequency domain view now has 8 fixed columns, followed by one column per harmonic from H2 upward. The code that resizes the table when the highest harmonic number changes still assumes 5 fixed columns, so it miscounts the harmonic columns and the table can end up with the wrong number of them. A highest harmonic of N should always give exactly N-1 harmonic columns. For N = 5 that means H2 to H5 and 12 columns in total.

When _guiHighestHarmonicNumber changes, the handler first writes the value into _frequencyDomainConfig.HarmonicAnalysis.HighestHarmonicValue. It then works out how many harmonic columns exist as _guiHarmonicAnalysisResult.Columns.Count minus HarmonicResultTableFixNumOfColumns, and how many are wanted as HighestHarmonicValue - 1. HarmonicResultTableFixNumOfColumns is declared in this file as 5, but the table now has 8 fixed columns. The current count therefore comes out 3 too high, and the add/remove step works from a wrong starting point. It could leave extra harmonic columns, or it could reach into the fixed columns.

I could simply change the 5 to 8 here. I would rather drop this declaration and keep a single fixed-column count next to where the table's columns are set up, which is probably another part of this partial class. The count then changes in the same place as the columns. The handler keeps using HarmonicResultTableFixNumOfColumns by name, so I need to make sure it resolves to exactly one definition holding 8. I will also update the comment to say 8 fixed columns and 12 columns in total for N = 5. Some using directives here, such as the Charting namespace and several DSP measurement namespaces, look unused, so I'll remove them and confirm the project still builds.

Edge cases are the lowest allowed highest-harmonic value, where the target may be zero harmonic columns, and raising and lowering the value repeatedly. The resize must never remove a fixed column. A test should check that N = 5 gives 12 columns, that going down and back up restores that count, and that the 8 fixed columns stay untouched throughout.